The Multilogger record decoder has record sizes and offsets written as bare numbers: 4 and 12 for analog sample and mute record sizes, 2 for the part-mark offset, and a loop bound written as sizeof(byte) * 16. One place even keeps the intended constant name only as a comment. Because of this, the layout knowledge is scattered and the sizes can drift out of step when the format changes. The decoder should express these values through the file's named layout definitions. Decoded output must stay exactly the same for every existing recording.

The decoder walks a byte buffer with rawDataIndex and rawDataTail. In DecodeAnalogSamples, the per-channel sample size is 12 when analogAverage is set and 4 otherwise. That size feeds the minRest bounds check, and later each FloatAndStateCommon read advances the index by a literal 4. Those advances carry a trailing "// SIZE_ANALOG_VALUE" comment, which shows the name was meant but never used. DecodeMuteRecord checks for 12 bytes before the tail and then skips 12. DecodePage reads the part mark at rawDataIndex + 2, once to tell a simple head apart and once per loop iteration for data parts. The device-info loop runs to sizeof(byte) * 16 while filling a DisplayValue[16].

Nothing here decodes wrongly today. The problem is that the same layout facts are repeated in several places as unrelated literals. The 12 in the analog size means "three analog values", while the 12 in the mute record is a separate record size that only happens to be equal. If someone changes one, nothing links it to the rest. I want each number to name what it measures, so a reader can see why the bounds check and the index advance agree.

For analog samples I use SIZE_ANALOG_VALUE everywhere and write the average case as 3 * SIZE_ANALOG_VALUE, since an average sample is value, min and max. That ties the bounds check to the three advances made for an AnalogAverageSample. The mute record gets its own SIZE_MUTE_RECORD rather than reusing 3 * SIZE_ANALOG_VALUE, because it is not built from analog values. The two part-mark reads in DecodePage get separate position names, POS_HEAD_PART_MARK and POS_DATA_PART_MARK. One checks a head structure and the other checks a data record, even though both are 2 right now. The loop bound becomes deviceInfo.Values.Length, so the count is stated once, at the allocation of 16 entries. sizeof(byte) * 16 is just 16 written in a misleading way.

Before relying on these names, I need to check that each one is declared in this class with the value it replaces. SIZE_ANALOG_VALUE must be 4, SIZE_MUTE_RECORD 12, and both part-mark positions 2. Any that are missing have to be declared alongside the existing POS_ and SIZE_ constants. I should also check whether the same literals turn up elsewhere in the decoder, for example in DecodeSimpleHead or the alarm decoding, so the cleanup is consistent. The loop index is a byte, which is fine for a length of 16.

The edge cases are the bounds checks. The analog check compares rawDataIndex against rawDataTail minus the sample size times lastPageAnalogChannelsCount. The mute check uses a strict greater-than against rawDataTail minus the record size. Both comparisons stay as they are; only the operand gets a name. So a buffer ending exactly at the record boundary must still decode, and one byte short must still report CODEC_UNEXPECTED_MUTERECORD and jump to the tail. Since every substituted value is numerically identical, behaviour should not change at all.

Tests should pin down that equivalence. Decoding existing Multilogger recordings, both simple-head and full-head pages, with and without analog averaging, must yield the same samples, the same min/max values and the same ErrorReports as before. A focused test should place a mute record exactly at the tail and one byte short of it. Another should confirm that device info still produces sixteen DisplayValue entries read from the expected offsets.